Controller actions across the web projects cannot read or write the template context without first casting `form.Ctx` to NVelocity's `AbstractContext`. That ties every action to one concrete context class, clutters simple reads and writes, and would fail at runtime if a different context implementation were ever supplied. Actions should use `form.Ctx` directly for `Get` and `Put`, and behave exactly as they do today: the same keys, the same values and the same forwards.

In this organ-tree action, every context access goes through a cast to `NVelocity.Context.AbstractContext`. The action reads `underall` and `NodeID` from the context when the request does not supply them. It then puts `Organs` from `GetTopOrgan`, `GetTopOrganUnderAll` or `GetChildOrgan`, depending on `NodeID` and `underall`, and always puts `newLine`. The same cast pattern is repeated in many other controllers, sometimes with extra noise such as `string.Concat(((object)...Get(...)))` or `(object)dt`. The cast exists only because the declared type of `Ctx` apparently does not expose `Get` and `Put` itself. So the real fix probably belongs on `ActionForm.Ctx`: its declared type must offer those members. I still need to check that declaration and its assignments before I drop the casts everywhere. Keeping a helper that hides the cast would only move the coupling somewhere else.

The logic stays the same; only the receiver expression changes. `Get(...) + ""` still turns a missing key into an empty string, and `string.Concat` on a null object also gives `""`. The `NodeID == "" || NodeID == null` fallback therefore behaves as before. The `(object)dt` casts can go if `Put` takes `object`. `Put("Units", null)` needs to stay unambiguous if any overloads exist. A test should run this action with and without `NodeID` and `underall`, both in the request and in the context, and confirm that `Organs` and `newLine` reach the template and that the action forwards to "success".